In custom-folder mode the Process button is enabled when the target folder box is empty, and stays disabled once a target is typed in. Mission descriptions also go into the HTML report as raw text. Reports should be writable only with a target, and descriptions should display correctly.

The handler that runs while the custom radio button is checked enables buttonProcess when textBoxTarget.Text is null or has length zero. That is backwards: an empty target lets the user start a report with nowhere to write it, and a filled-in target leaves the button disabled. I will flip the test so the button is enabled only when the text is non-null and longer than zero. The code after that condition still needs a look to confirm that the other branch disables the button. A test should check that a freshly started dialog has the button disabled and that it becomes usable once a target is set.

In the report writer, s.Description goes straight into the table cell. Descriptions can hold characters such as "&" that the XML parser has already decoded, and .flt files store literal "\n" sequences. Both probably show up wrongly in a browser. I will pass the description through a small HTML-rendering helper rather than escaping in place, and use an empty string when the description is null. Tests should pin down that ampersands are escaped and that "\n" becomes a line break.